The masking branch of the string filter has its own hand-written case-insensitive find-and-replace loop, apart from the rest of the filter's case-insensitive replacing. It should mask every occurrence of the word, in any letter case, exactly as the filter's shared case-insensitive replacement does, so the two cannot drift apart.

Right now, when masking, I build a random mask one character per character of s. Then I lowercase both s and mystring. I walk the lowered copy with culture-sensitive IndexOf and splice the mask into mystring and the lowered copy at the same index, then continue after the mask. Keeping the two copies aligned depends on ToLower preserving length and on IndexOf matching exactly lowerS.Length characters. A culture-aware match does not have to, so the indexes can drift. It is also a second copy of logic the file probably already has in ReplaceIgnoreCase, and I need to confirm that helper is there and how it matches.

Instead I hand the string, s and the mask to ReplaceIgnoreCase and return its result. The mask generation stays as it is. I still need to check two edge cases in the helper. The old loop returned the string untouched for an empty s. It also never re-masked a mask that happened to spell s. A test should cover mixed-case repeats, unchanged surrounding text, a mask the same length as s, and an empty s.